This page's code-behind does not build. Its using aliases for SessionVars, UserAccess, MaxData and Images point into a Valraria.External.StaticClasses namespace, and its InterfaceStrings alias fails as well. The page must compile so the dialogs that depend on it, and their tests, can run.

The file's header gives short names to four helpers from Valraria.External.StaticClasses and brings in Valraria.Administrator.InterfaceStrings. As far as I can tell, these helpers are declared directly under Valraria.External, with no StaticClasses level. So every alias fails to resolve, and the whole page stops compiling. The new tests for the notes and documents tabs cannot build until it does.

I want to keep the alias names and only repoint them at Valraria.External. That way no use of SessionVars, UserAccess, MaxData or Images in the body has to change. Adding a StaticClasses namespace just to satisfy these lines would only spread a layout that nothing else uses. I am dropping the InterfaceStrings alias, but first I need to check that nothing in the file still uses that name; if something does, it needs another way to resolve it. A sibling page had a similar stale alias, Menu, and that file has already dropped it. The test is simply that the project builds and the notes and documents tests run against it.